The bounding box computed for an `Arc` covers only its transformed centre and ignores the radius. Extents, zoom-to-fit and culling based on these bounds end up too small and clip arcs. The bounds should cover the whole arc's circle.

At present `CheckMinMax` on `Arc` transforms `this.Center` with the supplied `Matrix4` and adds only that one point to the `Bounds3D`. The doc comment even admits the bounds leave out the radius extent. Any arc therefore contributes a single point, so a drawing made only of arcs can get a degenerate box. Computing the tight bounds of just the swept angle would be exact, but it needs start and end angles plus the quadrant crossings, and under an arbitrary matrix it gets messy. I'd rather take the four corners of the square of side 2·`Radius` around the centre in the arc's X/Y plane, transform each one, and include them all. That gives a conservative box that still holds after rotation or scaling, because the transformed circle stays inside the transformed square.

The box will be larger than the arc itself, especially for short arcs, and I update the doc comment to say the bounds include the radius extent. A zero radius falls back to the centre alone. A test should check that an arc at a known centre and radius with an identity matrix gives bounds from centre ± radius in X and Y. It should also check that a translated matrix shifts those bounds.